Players drift when the stick is barely touched: even a small push, such as -0.3 horizontally, gets normalized into full-speed movement, so a loose or lightly nudged stick steers a ship. Light input should move nobody. Separately, the player's explosion effect and sound should fire once on death, not once per sprite.

Right now moveAxis is built from moveH and moveV and then normalized. That does give diagonals the same strength as straight input, and a stick at exactly zero stays zero. But any value with a magnitude above 1e-5 becomes a unit vector, so a stick pushed only 0.3 of the way drives the player at full speed. What I want is a dead zone: if the magnitude is over 0.8, use the normalized vector, otherwise use zero. I'm keeping the check inline on moveAxis rather than adding a per-axis threshold, because that would break the diagonal equalisation. Input right at 0.8 counts as resting.

In Destroy, explode.Play, movementTrail.Stop, the random pitch and the PlayOneShot of explodeSound all run inside the loop over spriteRenderers. So the sound stacks once per renderer. I'll move them ahead of the loop, so the loop only disables the sprites.

The random pitch set here could carry over to other clips, so the pitch reset in m_SoundPlayer is worth a look. A test should push the stick to -0.3 for a while and assert the player hasn't moved, then push it to -1 and confirm the player still dies at the edge.